The lane, turn, scenario and meeting-track names are used inconsistently across the app. The floating captions window, the main window and the translation lane each use different words for the same states, such as the face-to-face scenario, whose turn it is, and the capturing phase. Everything should use one shared vocabulary so the code reads the same everywhere and stays in step with the core rules and their tests.

The floating captions window uses names that none of its neighbours use. For the dual-lane arrangement it checks Scenario.SpeechAndCaption, while the main window checks Scenario.FaceToFace. It compares LastTurn against Turn.User, but the main window assigns Turn.One and Turn.Two. It treats the panel as live when the phase is LanePhase.Translating, and the lane itself uses Opening, Capturing and Closing. Vocabulary selection tags tracks as MeetingTrack.Source or Target. The core is settling on InPerson, Mine/Theirs, Connecting/Listening/Stopping/Idle/Failed, and Original/Translation, so this window has to switch to those names.

This is meant to be a rename only. CurrentLane keeps its logic: the outgoing lane owns the panel in the in-person scenario when it is capturing, or when the incoming lane is not capturing and the last turn was mine. The one spot that needs care is the live flag. Its meaning is "actually capturing", so it maps to Listening, not Connecting, and the paint signature then changes on the same transitions as before. The original/translation track choice keeps its direction. The main window and the lane get the same renames, and the MeetingTrack enum probably needs a look. Tests should pin down LaneStates.Resolve and TurnTaking.Next using the new names, so that any future drift between files fails early.